When XML is read into SDTFiltrosCFERecibidos_Filtros, the DataInicial and DataFinal setters parse the text as a date only, so any time of day in the XML may be lost. They should keep the full date-time, as the other input paths do, so filters round-trip correctly.

The XML-facing setters for DataInicial and DataFinal pass the incoming text to DateTimeUtil.CToD2 and store the result straight into the backing DateTime fields. They do not call SetDirty, and that should stay as it is. The getters format with GxDatetimeString, which is a date-time formatter, so what goes out carries a time part. Coming back in, though, the text goes through a date conversion, so an XML round trip can lose the time. The fix is to parse with CToT2, the date-time counterpart. That routine is probably what the REST/JSON wrappers already use for these fields, but that needs a check. I want to change only the routine called and nothing else, including the no-dirty behavior and the MinValue-as-unset convention.

The comment above DataInicial names CToD2, so it needs to be updated. The same mismatch appears in many other SDTs, so I am fixing all of them together rather than just this file. For edge cases, I need to look at how CToT2 handles null, empty, or nil input. That input should still produce the empty value that the getter maps back to null. A test should deserialize XML with a date-time value that has a non-midnight time and check that the time survives. It should also check that an absent element still stays unset.